The settings panel in the ATH2xx operate HMI no longer builds. The ValueControlType enumeration it relies on now names its members after the widget that shows the value, NumericUpDown and Combobox. The old Numeric and Enumeration names are gone. The numeric-step events are hooked and unhooked under these tests, and enum item lists are refreshed under them too. The panel needs to compile against the current enumeration and keep exactly the same behaviour. A using directive that is no longer needed should also be dropped.

The panel decides per setting control what to wire up by testing ValueControlType. When a control is created, it hooks NumericNotValidatedChanged, NumericIncremented and the related handlers only when the type is Numeric. RemoveSettingControl unhooks the same handlers under the same test. During an update, the EnumItems list is replaced only when the type is Enumeration and Utilities.AreEnumItemsEqual reports a difference. The enumeration now calls these members NumericUpDown and Combobox, so all three checks refer to names that no longer exist. The other HMI panels and the sketchview controls are being moved to the same names.

The fix is a straight rename at each test. I am not adding any mapping or alias on the enum. The comment at the hook site already warns that hooking and unhooking must stay in step. So the creation test and the removal test have to change together to NumericUpDown, otherwise handlers would leak or an unhook would have nothing to remove. The enum-items test becomes Combobox, and it stays ahead of the value assignment as before. I'll also drop the using for KernelInterfaces.OperationalInformation, which this file probably no longer needs. I still need to confirm that nothing else in the file relies on it.

For tests, I want to pin down three things. First, a NumericUpDown control receives the increment, decrement and not-validated events after creation, and no longer receives them after removal. Second, a Combobox control gets new EnumItems only when the incoming list differs from its current one. Third, controls of any other type get neither the numeric events nor an enum refresh.